The status icons in ProgressSenderIconList are referred to by many different names. One file uses StatusError and StatusSuccess, others use ERROR/SUCCESS, ICON_ERROR, IconFailed, IconExclamation or SAF_ICONERROR. We want a single consistent naming for the error and success icons across all dialogs, so that callers agree and stay easy to maintain.

In the HyPAS install thread, the per-device result goes to CoperUtilites.AddExtendedDeviceMessage. It picks ProgressSenderIconList.StatusError or StatusSuccess depending on bErrorIncluded. The exception handler sends ex.Message with StatusError and then calls ThreadFinished. Other applications name the same concept differently: ERROR/SUCCESS in the S/MIME import, ICON_ERROR in cloud access, IconFailed in the media catalog wizard, IconExclamation in VMB, SAF_ICONERROR in stored jobs. I'm not sure all of these map to one underlying icon, so the merged set of members needs a look.

I'm converging every caller on two members, error and successfully. This does not add new aliases next to the old ones, because aliases would keep the inconsistency alive. The old member names then need removing or updating in ProgressSenderIconList itself and in any remaining callers. A build will catch any reference I miss. The control flow stays the same: the bErrorIncluded ternary, the Log.Error call, and ThreadFinished in the catch block. A test should pin down that an error result still shows the error icon and a clean result shows the success icon.